The serializer for our protocol messages no longer matches the message classes. Each message's nested Opcode enum now uses the single member name OPCODE, but the serializer still refers to older per-message names such as Upgrade, Availability, Visibility_Gained and Visibility_Lost, so the project does not build. UpgradeShip, UserNameAvailability, VisibilityGained and VisibilityLost need to serialize and deserialize again with the same wire output as before. Every message family, from session and world to items, crew, groups, matchmaking and debug, must round-trip cleanly, because client and server exchange all of them.

For each of these messages the serializer has a writer and a reader for its Opcode enum. The writer puts a field header for field 1 with WireType.Variant. It then switches on the integer value, writes the one recognised member with WriteInt32, and calls ThrowEnumException for anything else. The reader calls ReadInt32, maps the key back to that single member, and throws through source.ThrowEnumException on any other key. The logic is correct. What has gone stale is the member names it uses: UpgradeShip.Opcode.Upgrade, UserNameAvailability.Opcode.Availability, VisibilityGained.Opcode.Visibility_Gained and VisibilityLost.Opcode.Visibility_Lost.

The message classes have moved to one convention. Each nested Opcode enum has exactly one member, OPCODE, carrying the message's numeric id; Friends, for example, declares OPCODE = 213. The old names no longer resolve. I could put the old names back into the enums as aliases, but then each enum would have two names for one value. That weakens the point of the convention, which is that any message's opcode is reachable as T.Opcode.OPCODE. So I will point the serializer's switch cases and assignments at OPCODE and leave the encoding alone. The header, the wire type, WriteInt32/ReadInt32 and the default paths all stay as they are. Provided each renamed member keeps its old numeric value, which I still need to check in the message classes, the bytes on the wire do not change.

The same partial Serializer declares a static readonly knownTypes dictionary of Type to int. Nothing in this part of the class uses it. Other partial parts are being touched as well; for example, the InputUpdate readers now refer to Ocean.Proto.InputUpdate instead of Ocean.InputUpdate. So another part probably declares or owns the type lookup, and a second declaration here would be a duplicate-member error or at best dead code. I will remove it here. Before that, I need to search the whole Serializer for uses of knownTypes and confirm that exactly one declaration remains, with its static initialisation intact.

On edge cases: each enum still has only one legal value, so the default branches matter. A writer given any other value has to throw through ThrowEnumException, and a reader that sees an unexpected key has to throw with typeof of the correct enum. The renaming must not collapse a case into the default or copy one message's enum type into another message's reader. That is easy to get wrong across four almost identical blocks.

Beyond this file, other messages' enum references in the serializer probably need the same rename. I will grep the serializer for Opcode. references that are not OPCODE. I also need to make sure the namespace moves, such as InputUpdate now living in Ocean.Proto, are matched in every Read and Write signature and instantiation.

The tests should group messages by family: session, world, items, crew, groups, matchmaking and debug. Each message should be serialized and then deserialized through the model, and the test should assert that the result equals the original. That coverage has to include UpgradeShip and UserNameAvailability in the items and crew groups, and VisibilityGained and VisibilityLost in world. It is also worth checking that each type's opcode is written as field 1 and read back as OPCODE, and that an out-of-range opcode value produces the enum exception and does not pass through silently.